EnumMember's hash code disagrees with its equality. Two members with the same Label and DisplayLabel but different Values count as equal yet hash differently. This breaks hash-based collections such as dictionaries and sets, which may then keep both or miss lookups. Equal members must hash equally.

Equals on EnumMember compares Label and DisplayLabel and deliberately ignores Value. The doc comment says so, and it also admits that GetHashCode still uses Value. GetHashCode combines Label's hash times 397 with Value's hash. Two members that Equals treats as equal can therefore have different Values and different hash codes, which breaks the Equals/GetHashCode contract. A HashSet or Dictionary keyed on EnumMember would then treat equal members as distinct. The fix is to hash exactly the fields Equals compares. I keep the 397 multiplier on Label and XOR in DisplayLabel instead of Value. I update the inline comment and the summary to say the hash now uses the same two fields.

I call DisplayLabel.GetHashCode() directly. I still need to check whether DisplayLabel can ever be null. If it can, this needs the same null guard that Label has, or it will throw. A test should pin down that two members with equal Label and DisplayLabel but different Value are Equal and have equal hash codes. It should also check that they collapse to one entry in a HashSet.